A local variable in PatternsLevelController is misspelled as `randomSelectignButtonID`. Several other misspelled identifiers across the game scripts are being fixed at the same pass. The name should read correctly so the code is easier to read and search. Behaviour must not change.

In the answer-button setup, the controller picks a random index with Random.Range over ANSWER_OPTIONS_BUTTONS.Length. It stores that index in `randomSelectignButtonID`. It then loops over the buttons, putting the correct pattern sprite on the matching index and popping a wrong sprite from patternWrongAnswersStack for every other button. The only problem is the typo in the variable name. It makes the code harder to scan and to grep.

The variable is local to this method, so I only need to rename its declaration and its one use in the loop comparison. I'm calling it `randomSelectedButtonID`, which fits what it holds. No serialized field, inspector binding or outside caller depends on it, so there are no scene or prefab concerns. The selection logic stays exactly as it is, and so does the stack popping. This needs no new test. Compiling, plus an existing play-through of a pattern level if there is one, should be enough to confirm that one button still gets the right sprite.